The pool FIFO threads do not handle requests correctly. A request such as a POOL call loses most of its fields. The parameter part and the parent part come out swapped. Text that a client pads with trailing NUL bytes fails the head and acknowledgement comparisons, so valid messages are logged as errors or answered "<ER>". Asking a pool thread to exit does nothing while it sits idle waiting for a client, so shutdown hangs. A pool thread should parse requests the way the comments describe, and it should end promptly when an exit is requested.

The pool thread accepts a connection and reads up to READ_MAX_COUNT bytes. It decodes them with Encoding.Default, keeps reading while a chunk fills the buffer, then splits the text. JStr_Seperate_Char takes off the head at the first '|'. JStr_Seperate_Char_Reverse then splits the rest at the last '|'. Set_Exit_Event only returns true. So once the thread blocks in WaitForConnection, nothing wakes it to notice that an exit was asked for.

Several faults stack up here. The forward split cuts on every '|' and keeps only two pieces, so "SET|0|(D2)Y0000" becomes just "SET". I am changing that helper so its second output keeps the rest. The reverse split returns the part before the last delimiter first and the last field second. The caller passes LocalParetnt first, which swaps the parent and LocalPipeParam against what the comment says. I swap the two out arguments in the call. Clients can write fixed-size, NUL-padded buffers, and the decoded strings then keep those NULs. JStr_Compare_L against "POOL" or FIFO_ANSWER_OK then fails. I trim trailing '\0' from every decoded piece: the first chunk, each continuation chunk and the 8-byte feedback. The program-side FIFO thread has the same code and gets the same fixes.

For exit I looked at adding a cancellable wait, but the thread is built around a blocking WaitForConnection. The smallest reliable wake is to connect to the thread's own pipe. The name is "PRIRIVIK_{function}[{_PoolIndex}]". I use a NamedPipeClientStream with a 1000 ms connect timeout and dispose it at once. If the thread is not running, Set_Exit_Event returns true right away. If the connect throws, it returns false so the caller knows the wake did not happen. That dummy connection sends nothing. So the first read has to happen where the connection is accepted, not here, and I drop the clear-and-read from this block. An empty read can then be seen as a wake-up and the exit flag checked before any parsing. I still need to confirm that the moved read and that check are really in place.

Edge cases: a real trailing NUL inside a message is lost, which is fine for this text protocol. A thread that is busy serving a request may not accept the wake within the timeout, and then the caller gets false. Clients also hang today because they read until Read returns 0, while the server waits for the acknowledgement. They now stop on a short chunk. The client pipe name also has to drop FIFO_LOCAL_ADDR.

Tests should check four things. First, a NUL-padded "POOL|SET|0|(D2)Y0000"-style message must parse its head, parameter and parent into the right variables. Second, a padded acknowledgement must compare equal. Third, Set_Exit_Event on an idle running thread must return true and the thread must end. Fourth, on a stopped thread it must return true without trying to connect.